With the plane's Auto Elevator on, the elevator stick is ignored. Only the throttle stick feeds the autopilot's climb command, so pulling the right stick back does not climb. Pilots expect the elevator stick to command climb and descent for the plane autopilot, while the heli autopilot keeps climbing on the throttle.

Right now ModelControl fills both sChan[12] and sChan[13] from the AXIS_THROTLE channel, and the field comment describes both as "the throttle stick as the autopilots' climb command." Channel 12 is the climb input for the plane autopilot and 13 is the one for the heli. That means a plane pilot has to use the throttle to ask for height, and moving the elevator stick does nothing while Auto Elevator is holding altitude. I plan to feed sChan[12] from AXIS_ELEVATOR and leave sChan[13] on the throttle. The heli's climb-on-collective behaviour stays as it is, and so does the line that copies the throttle into AXIS_PITCH. I am not swapping what the autopilot code reads, because the channel split already exists and only its source is wrong. The comment on sChan also needs updating so it says channel 12 comes from the elevator and channel 13 from the throttle.

The elevator's sign convention needs a check. Stick back has to produce a climb, so I should confirm how the autopilot reads channel 12. One test should fly the Trainer with Auto Elevator only, pull the right stick back, release it, and confirm the plane stays above the ground at a steady height that agrees with the HUD's ground distance. Another should confirm that pushing the stick forward lowers the nose. A heli test with auto stop should show that its drift does not grow once the sticks are released.